The competence tree (CompetenciaTreeView) and the date tree (RadarDataTreeView) each carry their own copy of the same behaviour. That covers the PeriodosEmpresarial property that rebuilds the tree, greying months outside the company's movement period, and raising SelecionouAno for a year node or SelecionouElementoRaiz for the root. Any fix to one has to be repeated by hand in the other, and the copies can drift. I want that shared behaviour to live in one place. Both controls should keep the same public events, property and visible behaviour, so forms using them need no changes.

Today CompetenciaTreeView derives straight from TreeView. It keeps a private periodosEmpresarial field and exposes it through a PeriodosEmpresarial property whose setter calls Monta. In Monta it colours a month node with SystemColors.GrayText when EmMovimentacao returns false. Its OnAfterSelect override dispatches on the selected node's Tag: a Competencia raises SelecionouCompetencia, an int raises SelecionouAno, and anything else raises SelecionouElementoRaiz. RadarDataTreeView has the same field, property, greying test, year handling and root handling. The only real difference is the leaf types, MesAno and DateTime.

My plan is to extract an abstract PeriodoTreeView. It owns the field, the PeriodosEmpresarial property, the SelecionouAno and SelecionouElementoRaiz events, a protected MarcaMovimentacao helper for the grey colour, and OnAfterSelect. Two abstract hooks cover what differs. Monta rebuilds the tree. SelecionouPeriodo(TreeNode) raises the subclass's own event and returns true when the node belongs to the subclass, or false for the root or a year. The base then falls back to the int check and the root event. I considered virtual event-raising methods or a table keyed by Tag type, but a bool-returning hook keeps each subclass's dispatch as readable as it is now, with one method per class.

In CompetenciaTreeView, Monta becomes a protected override. The greying moves to a MarcaMovimentacao call with competencia.ParaMesAno(). SelecionouPeriodo returns false unless the Tag is a Competencia. The System.Drawing and WK.Windows.Forms usings are no longer needed here and can go. RadarDataTreeView gets the same treatment: its SelecionouPeriodo handles DateTime and MesAno. The event names stay the same, so subscribers should compile unchanged. I should still check designer files and any callers for references to the removed private members.

One edge case is that the PeriodosEmpresarial setter now calls an abstract Monta from the base. That is fine because it only runs after construction. The date tree also calls Monta from its constructor, as it did before. Order matters in OnAfterSelect: base.OnAfterSelect runs first, then the null check, then SelecionouPeriodo, then the year and root fallback. A subclass must never claim an int Tag, or year selection would stop working. A null Tag on the root still ends at SelecionouElementoRaiz, as before.

Tests should set PeriodosEmpresarial and confirm that months outside the movement period get GrayText while the others keep the default colour. They should also select the root, a year, and a leaf in each control. Each selection must raise exactly one event: SelecionouElementoRaiz, SelecionouAno with the year, and SelecionouCompetencia, SelecionouMesAno or SelecionouData with the tag value. No event should be raised when nobody is subscribed or when the node is null.